Every example program and test fixture that sets up a throwaway workstation repeats the same setup and cleanup by hand. It points G7Path, GPath and GLocalPath under the IXNOREL GENERAL key at a temporary folder and puts aside any existing DSNs with the names it uses. Afterwards it deletes the DSNs it made and restores the saved DSNs and registry values. Five copies of this have to be kept in step, and a fix in one misses the others. One shared piece should do both the putting aside and the restoring, with the same behaviour as today.

Right now this program's module holds a constant for ".Default\Software\IXNOREL\GENERAL". It opens that key under Registry.Users, remembers the old values of G7Path, GPath and GLocalPath, and sets each one to root. Then it deletes every listed DSN that GDsn.GetDSN finds, keeping each in savedDsns. In the Finally block it disconnects GD, deletes the DSNs by those names that exist at that point, saves the kept DSNs back with Save(False), and restores the registry values. A value that was Nothing before is deleted, not set. The other example programs and the DallaBex and GData fixtures carry near copies of the same logic.

I want to move all of this into one disposable type, PutAside. It takes the root, the value names and the DSN names, does the setup in its constructor and the restore in Dispose. Here Main builds it before the Try, and the Finally calls Dispose after the DisconnectDB call. The order stays as it is today: disconnect first, then restore, because an open connection may still be using a DSN. I keep Try/Finally rather than a Using block. With Using, Dispose would run before the disconnects in the Finally, unless I nested them carefully, and spelling the order out is clearer. Microsoft.Win32 is then no longer needed here.

PutAside must restore values that did not exist before by deleting them. It must delete the DSNs that Run created before it saves the old ones back. The GDsn type comes from elsewhere in the solution, so I still need to check that every project using PutAside can reach GDsn. A test should pin down three things: pre-existing registry values and DSNs come back as they were, values that were absent come back absent, and temporary DSNs are gone after Dispose.